The UI test helper that dismisses a modal dialog sets its DialogResult and then returns right away, while the dialog may still be on screen. The next test step can therefore still find the old dialog. Dismissing a dialog should return only after the dialog is actually gone.

CloseDialog waits until OpenDialogs() finds something. Then, inside Run, it takes the first dialog, invokes the optional before callback, collects the dialog's caption and AllText, sets DialogResult to the requested result, and returns the text. Setting DialogResult only asks the modal loop to end. The form closes later, so when the helper returns the dialog can still be listed. A following CloseDialog, or an assertion that no dialog is open, could then act on that same stale form. The new main-window tests drive many dialogs in a row, so this probably matters more now.

My fix is to pick the dialog outside Run so I still hold a reference to it afterwards. After the Run call returns, I wait with WaitUntil until OpenDialogs() no longer contains that exact instance, and fail with a clear message if it never closes. I compare against the instance and not against the count, because another dialog may open right after this one. The local inside the lambda gets a new name so it does not clash with the outer text. A test should check that a second dialog opened after the first is the one the next call handles.